The CLI commands carry old decision-log tags like "D-058" in their doc comments, and they reuse vague local names such as `series` and `key`. A reader can't tell what these refer to. Comments should stand on their own, and locals should say what they hold, so the commands are easier to read and maintain.

In the traps report, the summary says "Исследовательский отчёт D-058". That tag points at a decision record, which means nothing to a reader of the code. Just below it, the result of `ContractBarSource.Load(store, root)` is stored in a local called `series`. That same local is then passed into `new ContinuousSeries(...)`. So the name suggests a continuous series when it actually holds bars keyed by contract, and the next line builds the real series from it. I'm dropping the tag and renaming the local to `barsByContract`.

The other commands have the same problem, so I'll apply the same renaming and tag removal there too: the stats, optimize and FOMC commands, plus the `Options` comments. In optimize, `key` really holds the strategy name. Behaviour stays the same throughout. Only names, comments and two casts in the FOMC command change, so no new test is needed. I'll still build and run the existing suite to catch any rename I missed.